Several local names across the UI code mislead the reader. In the drawcall mesh update, the flag that decides whether the index buffer is regenerated and reassigned to the mesh is named as if it meant skipping indices, which is the opposite of what it does. The index cache list is also created with a literal capacity that repeats its limit constant. Other files have variables named after the wrong thing. I want the names to say what the values do, with no change in behaviour, so future edits don't misread the logic.

In the mesh update path of CustomUIDrawcall, `avoidIndice` starts true when `mIndices` is null or its length differs from `indCount`, which is six indices per four-vertex quad. It is set to true again whenever `mMesh.Clear()` runs. When it is true, `GenerateCachedIndexBuffer(len, indCount)` runs and the result is assigned to `mMesh.triangles`. So the flag means "rebuild the indices", and a name that suggests avoiding them invites someone to invert the condition by mistake. I'll rename it to `rebuildIndices` in every place it is declared, assigned or tested. All uses sit inside this one method, so no other code is affected.

The static `mCache` list is constructed with capacity 10, and `maxIndexBufferCache` is also 10. I'll pass the constant instead, so the initial capacity follows the limit if someone changes it. This works because a const can be referenced in a static field initializer whatever order the declarations come in.

The same cleanup covers ScreenRegionBox, where the objects found by the "RegionBox" tag were called `subStrips` and become `regionBoxes`. It also covers TallenorGrayController, where the `UITexture` array named `texts` becomes `textures`, which avoids confusion with labels. The misspelled `ChangeUITextureToGary` stays as it is because renaming it would reach callers. Since this is purely renaming, a test only needs to confirm unchanged output. Resizing a drawcall should still regenerate triangles, and identical sizes should reuse them.